The server tests check which EHR components the server registers, but nothing checks that they work together end to end. Suppose a client saves a federal NSI reference book, with a code, OID, current version and target entity. Nothing confirms that the server's reference-book lookups return that book's version and identifier afterwards. A broken wiring between saving and the lookup processes could go unnoticed. I want a test that exercises this path through a real client connection.

The existing tests in this class assert that the component list contains entries such as EHR.SaveNotifyHandler and PriteTra.ParametersHolder mapped to their EHR.Server implementations. That proves registration only. It does not prove that a saved EHR_RUS_REF_BOOKS row reaches whatever answers the GetRefBookLatestVersionProcess and GetLatestEhrRefBookProcess processes. The holder probably caches reference books, so a save has to reach it, likely through the save notification. I want a test that goes through RemotingClient against the running server rather than calling the holder directly. Only that catches misconfigured component mappings or a cache that never hears about the new row.

The test connects, creates the book in a fresh Apartment, and saves it. It then runs both processes with the CodeEHR parameter. It asserts that the latest version is "2.14" and that the returned guid equals the book's PrimaryKeyAsString. The code needs to be unique per run so leftovers from earlier runs or other tests cannot collide. A short "T" plus nine upper-case hex characters from a Guid is enough. Deleted is set to false explicitly so the lookup does not skip the row. The Entities reference is filled from the EHR_RUS_MDN366 object description index, since the book probably requires a target entity. This needs using directives for System, EHR.Entities and VCLib.Entities.